The signature-book diagnostic has no automated coverage for the common real-world sequence where a user first types a wrong path and then picks the right remittance file in the same window. We need to be sure the first run clearly says the file does not exist and that it cannot be signed. The second run, on a valid transfer remittance, must then walk through every check and conclude that it can be signed. The first failure must not leak into the second report. A regression here would leave signers with misleading diagnostics.

The diagnostic window is reached from the main form through the Utilities menu entry for the signature-book diagnostic. It takes a file path and, when the diagnostic button is pressed, writes a textual report into its memo. The report lists each check: the file exists, the file parses, the profile is a signatory, the flow is acceptable, a suitable service exists, and a server/operation association exists. It then gives a verdict. The other tests in this class build an installation, add an account, set a double-signature rule and produce a transfer remittance. None of them drives this window with more than one path.

The case I care about is reuse of the same window. The report is probably rebuilt from the form's state on each click. If anything from a failed run survived, such as leftover text, a cached parse result or a blocking flag, the second report would be wrong. It might also throw. Checking only one path per form would never reveal that. So the test opens the form once, and in a loop sets `teFilePath` to the remittance path with ".ABSENT" appended, then to the real path. Each time it clicks `spDiagnostic` and captures the `meDiagnostic` text.

For the second run to pass every check, the data must be complete. The accountant profile needs the GTVW account with the double-signature rule, which the existing helpers provide. It also needs an EBICS server for bank code 30004 with that profile attached. I plan to insert this directly into SE_ETEW, as three rows: SERVEUR, SERV_EBICS and SERV_EBICS_PROFIL. Without them the "suitable service" and "server/operation association" checks would fail, and the test would be checking missing setup rather than the diagnostic. I am choosing raw inserts over driving the server configuration screens. That keeps the test focused on the diagnostic and avoids coupling it to another UI.

The form handler passed to `Demarrer` needs care. It answers message boxes with No. It captures any `FormException` text into an error variable rather than letting it block, and it logs in through `FormDemandeMdp`. When the main form appears, it clicks the menu link inside a Try. Any exception is recorded and the main form is always closed, so the test ends instead of hanging. The profile name in `TurboDLL.General` is reset in a Finally so that later tests do not inherit a logged-in user. The modules Virement, Transmission and Parapheur are enabled so the menu entry and the checks are available.

The assertions need to be exact where wording matters. The first report must contain the existence-check line followed on the next line by "Le fichier n'existe pas.". It must end with the blocking-error sentence saying the flow cannot be signed. For the second report I split on CRLF, dropping empty entries, and compare against the full ordered sequence. That sequence has the check headings, "OK" or "Profil OK" results, and the line saying one server associated with code '30004' references the profile. It ends with "Le flux peut être signé". Comparing the whole sequence proves no stale line from the first run remains and no check is skipped or reordered.

I also assert that no error was captured and that exactly two reports were collected. That guards against the menu click failing silently or the loop stopping early. If the exact wording drifts later, the sequence comparison will show precisely which line changed. I think that is the right trade-off for a user-facing diagnostic.